OptionedCommand stores its four export arguments under generic names (FirstValue, SecondValue, ThirdValue, Enabled), and LoadArgs carries the store path in a field called Title. A reader can't tell what is passed to BeginExport, or that Title is actually a file name. Rename these so each field says what it holds, with no change in behaviour.

OptionedCommand takes four values in its constructor, stores them in protected fields, and passes them to Target.BeginExport in the same order in Execute. The comment already says order is all that connects them. Nothing in the names shows what each slot means, so anyone checking the call against BeginExport's signature has to count positions. From the export parameters I read them as a base name, a folder, an output folder and a labels-only flag. I'll name the fields and constructor parameters that way and keep the order exactly as it is. That order is the one thing that must not move, because swapping two strings would still compile. LoadArgs.Title gets the same treatment: the loader fills it from FileNameBox.Text and LoadPst hands it to ReadStore, so FileName is the honest name.

Renaming LoadArgs.Title means its two users in the loader must change as well. While I'm there I'll tidy the nearby local, field and parameter names (mInstance, p2, tnColl) in the loader and forms, plus the misspelled counter in RegisteredItem. All of these are pure renames. I can't think of a meaningful new test. A build, plus a check that export still gets its arguments in the same order, should be enough.